The syslog sender stops working when it reaches a log line whose date field is not in the expected slash-separated, month-first form. The same happens when the line has too few fields. Right now one such line throws an exception out of the parsing code and ends processing, so every later line is lost. Malformed lines should be skipped quietly. Well-formed lines before and after them should still be formatted and sent as usual, so one bad entry cannot halt forwarding.

For each type 1 line, the current code builds a message that starts with "<133> ". It splits tempparts[1] on spaces, trims the date at its last slash to drop the year, and parses the month. It turns the month into a name through MONTHS, then appends the time, the machine name and tempparts[0] and [2] through [5]. Every one of those steps assumes the line is well formed. A date with no slash makes LastIndexOf return -1, and Substring then throws. A non-numeric month makes int.Parse throw FormatException. A month above 12 or below 0 overruns MONTHS. A missing time part or too few tab fields throws IndexOutOfRangeException. Any of these escapes the loop and aborts the run.

I plan to wrap the formatting in a try block that catches SystemException. That type covers ArgumentOutOfRange, Format, IndexOutOfRange and Overflow in a single clause. On failure I null out msg, and SendMessage runs only when msg is non-null. Pre-validating each piece would mean many separate checks that mirror the parsing, so a catch around the block is simpler. I leave the catch silent, because the only thing asked for is that bad lines get skipped. An input that still gets through without throwing, such as month 0, which probably maps to the placeholder entry, stays as it is today.

Tests should check these cases. A well-formed line produces exactly the same message as now. A date without a slash, a non-numeric month, month 13 and a line with too few fields each send nothing. Processing keeps going for later lines, including the periodic `i % 100` step.